Two problems on the home screen. When a game list entry has a GameType that does not parse, the click still logs a homepage_gamelist analytics event with a stale or default type and then carries on into the unlock flow. Also, the reward timer keeps running after the view is destroyed. A bad entry should be logged as an error and ignored, and the timer should stop when the view goes away.

In onItemClick, Enum.Parse runs inside a try. The catch only logs "游戏类型错误", and the finally always fires PbAnalytics.LogAppEvent with LevelManager.gameType. On a failed parse, gameType still holds whatever it was before, so analytics gets the wrong click. Execution then goes on to the IsUnlock check and the rest of the method with a mismatched gameType and gameName. I keep the existing try/catch/finally shape and add a parsed flag. It is set only after both assignments succeed, the finally logs only when it is true, and the catch returns early. I could move the analytics call into the try, but the flag keeps the change small and the intent clear. A test should check that an invalid GameType logs no event and never reaches IsUnlock, and that a valid one logs exactly one click.

OnDestroy removes the UI event listener but leaves timerReward alone. If the timer outlives the view, its callback probably touches destroyed objects. I cancel it and null the field there. Other places that might cancel or reassign timerReward still need a look so the two do not conflict.